Clear out some compiler-warning noise in GameManager: one local variable is declared and assigned but never read, and one random-range call carries a redundant cast. The build output should be quieter, with no change to level generation or gameplay.

In GameManager, the platform placement loop computes y as Random.Range over ((float)(line-1) * AreaHeight, (float)(line * AreaHeight)) scaled by Axis. The first cast is enough to select the float overload. The second one only converts the upper bound, which is the same product either way, so it is noise. Further down, in the slider setup near the st and sp calculations, a local float w is set to 350 and, as far as I can tell, never read. That probably raises an unused-variable warning. I'll drop w and the second cast.

Wrapping the call or suppressing the warning would keep dead code around, so deletion is cleaner. The one edge case is the Random.Range overload. Because the lower bound stays an explicit float, the call still resolves to the float version, so the upper bound stays inclusive and y remains continuous, not integer-truncated. The similar cleanups in Tap_Random and JetCloud, which inline a single-use local and drop an unused one, follow the same spirit. Nothing should change at runtime, so a clean compile and unchanged level layout ranges are the checks.